Nav points lose their occupied and planned flags as soon as any collider leaves them, even while a vehicle is still standing on the point. That lets other traffic plan into a spot that is taken. Separately, a vehicle that moves from one point onto a point it had kept aside ends up with the wrong route. The tests should pin down the correct behaviour for both cases.

NavPoint's OnTriggerExit2D clears bIsOccupied and bIsPlanned on any exit. The existing test moves a non-vehicle collider off the point and then asserts both flags are false, which locks in the bug. I'm changing the exit handler to query Physics2D.OverlapCircleAll over the point's collider bounds and return early if any VehicleController is still overlapping. I prefer a stateless check at exit time to keeping an enter/exit count. So the test now expects both flags to stay true after the other collider leaves, and to clear only after the vehicle itself is moved away to x = 5.

For the route bug, VehicleController promotes otherNavs[0] to currentNavPoint but takes route from point, which is probably the point being exited. It should read the route from the new current point instead. The new test builds two trigger NavPoints at y = 0 and y = -1 with routes 0 and 1. It disables a sedan so the vehicle doesn't drive itself, then steps its Navigator child down across both points. After that it asserts vehicle.route is 1. The exact order in which otherNavs gets filled still needs a look to confirm that the test exercises that branch.